The session classes that fetch files, copy files, read file info and open net-use connections still pull in the old lowercase namespaces cynotor.ng and zennetra.data, plus ZENNETRA.FileManager. The worker callback interfaces are meant to live in one place, Cynotor.Ng.Connections, but with the old imports still around, names like IPing and Ping can bind to the wrong type or become ambiguous. I want these sessions to depend only on the Cynotor.Ng.Connections worker types, with no stale imports, and to build cleanly without any change in how the ping, map, copy and unmap chain behaves.

FetchFiles is a Session that implements IPing, IMapDrive, IUMapDrive, IFileCopyEx and IGetFileList. It holds a Ping, MapDrive, UMapDrive and FileCopyEx worker, and each stage starts from the previous stage's callback. Its imports still include cynotor.ng, zennetra.data and ZENNETRA.FileManager next to Cynotor.Ng.Connections. If the old namespaces still define IPing or Ping, or if ZENNETRA.Data does, the unqualified names are ambiguous or bind to the old types. The explicit implementations IPing.IPing_Done, IPing_Error and IPing_Status then no longer match the interface the worker actually calls back on.

I drop the three stale usings. I also qualify every ping reference as Connections.IPing and Connections.Ping: the base list, the _Ping field and its construction, and the three explicit method names. The alternative is to keep the short names and rely on import order. That is fragile, because ZENNETRA.Data stays imported and may still have a same-named type. The qualified form resolves through the enclosing Cynotor.Ng namespace, so this file probably needs no alias, although GetFileInfo adds one. The other interfaces stay unqualified, since they should now be unique under Cynotor.Ng.Connections. I should confirm that with the compiler.

The references to cynotor.ng.synchronization in the lock statements are fully qualified, so removing the using does not touch them. FileCopy, NetUse and GetFileInfo get the same treatment so every ping-driven session agrees on one interface. The declaration in the base list and the explicit implementation names must name the same type, or the build fails. A test should check that the project builds and that a FetchFiles run still goes from ping through map, file list and copy to unmap. It should also check that IPing_Error on a non-cancelled session still behaves as it did.